The dialogs in Solnerel.Rx still call GTK# 2 APIs that the GTK# 3 toolkit we are moving to no longer provides, so they do not build against it. The custom message dialog should build and behave as before: built hidden, shown only when Run is called.

Right now the dialog's constructor builds the widget tree, resizes using the ButtonBox frame extents plus BorderWidth and the details height, and then calls HideAll so the window stays hidden until Run. The generated Build method sets AllowShrink to true next to Title, WindowPosition and Modal. Neither HideAll nor AllowShrink exists in GTK# 3, and that is what stops this file from compiling. The same port is happening in other places: ComboBox.NewText is becoming ComboBoxText, and other HideAll calls are becoming Hide.

HideAll can be replaced by plain Hide. The window only needs to be hidden, and ShowAll in Run shows the children again. AllowShrink has no direct equivalent, so I am dropping it instead of emulating it. I will still check that the resize logic does not depend on shrinking. To test, I would build the dialog, check that it is not visible before Run and is visible with its children after Run, and check that it still opens at a sensible size with and without details.